In the grouped report's grand-total row, the profit percentage column adds up each group's ratio, so it can show meaningless values like 250%. The total row should show the overall margin, meaning total profit over total sales amount, so that it matches the other totals and can be trusted.

Right now GetSumSqlString builds the grand-total row by summing every column, and pos_profit_per gets the same sum() as the others. The comment above it even says this: the total shows the sum of the per-group ratios. Adding ratios gives nothing meaningful. Only weighting them by amount would help, because each ratio comes from a different base amount. The right figure comes from the totals themselves, so I'll compute sum(pos_profit) divided by sum(pos_amt). This assumes pos_profit is a column in the grouped rows, which seems likely since a ratio is computed from it, but I'll confirm against the inner query.

The awkward case is a zero or null total amount. Dividing by it in SQL would raise an error or return null, so I'll wrap it in a case on isnull(sum(pos_amt),0) and return 0 when it is zero. The output still has to be named pos_profit_per so the caller binds it. I also need to check that the scale matches the per-row column, fraction versus times 100. I'll rewrite the comment to fit. A test should show that groups with ratios like 50% and 10% over unequal amounts give the weighted overall ratio, and that a zero-amount total returns 0.